Logging in through the parameter-based CatsLogin on the account manager fails. It runs the same pre-execution check as every other business call, and that check probably expects state that only exists after a login. The WPF adapter now depends on this overload, so it must reach the service without being rejected first.

Today CatsLogin(sClientAccs, sClientAccType, sPassword, ...) first calls BizBeforeExecCheck(). Only then does it prepare the request with CATSAPI_Prepare_CatsLogin, set syncFlag to "1" so sub-accounts are loaded synchronously, and fill in the parameters. I still need to confirm what BizBeforeExecCheck tests. It is most likely a precondition that an established session exists. That suits every call made after login, but not the call that creates the session (account, token, node, sub-accounts). The adapter now calls this overload directly with "accountId", password type "0" and the assembly version. Because of the check, it probably throws a CATSBizException before any request goes out.

I am dropping the call only in this method. I am not loosening BizBeforeExecCheck itself, because other operations still need it. The body keeps using bizManager.GetHandle() directly. I should check that the handle is valid even when no earlier check has run. A test should call this login on a fresh manager and confirm it reaches the prepare step and the callback gets a result. A second test should confirm that other business methods still reject calls made before login.